On the main menu, the "remove ads" purchase does not update the menu. When the store declines the purchase, no "not available" panel appears. When the purchase succeeds, the ad preference is saved, but the purchases button and the AdMob banner stay visible and no confirmation appears. The menu should react correctly to both outcomes so that buyers see their purchase take effect and failures are explained.

In IAPManager, the not-initialized branch, the successful no-ads branch of ProcessPurchase and OnPurchaseFailed only reach the MainMenu component when SceneManager.GetActiveScene().buildIndex == 3. The main menu is reached after the splash, and its position in the build list probably isn't 3. So each guard fails quietly. PlayerPrefs "ShowAds" is still written, but PurchasesSuccessfull and PurchasesNotInitialized never run. I could renumber the index, but that breaks again whenever the build order changes. Checking the scene name "MainMenu" ties the guard to the scene itself, so I'm changing all three guards the same way.

I want a menu test that pins both paths. After the splash wait, the purchases button is visible. ShowBuyAds then Yes gets a declined store response, which should show noAds and leave ShowAds at 0. Then I feed ProcessPurchase a paid non-consumable for productNoAds. It should return Complete, set ShowAds to 1, hide purchasesButton, hide the AdMob banner and show yesAds in place of noAds. Finally, Ok should leave yesAds, noAds and buyAds all inactive. The test needs UnityEngine.Purchasing for Product and PurchaseEventArgs.